The client installer's startup code has accumulated redundant noise: `.ToString()` is called on values that are already strings, such as the web location fields, environment variable lookups, query-string keys and exception messages. A local variable also only wraps a value that is returned right away. This clutters the update and download paths and draws analyzer warnings, making the real logic harder to review. The code should read cleanly, with no change in what the installer downloads, where it installs, or how it reacts to the query string.

Right now the installer builds every remote address by calling `RISAppWebLocation.ToString()` or `RISWebLocation.ToString()` and then appending a path. These paths include the version file, the workstation configuration, the patch file list, each patched file, the main executable and `Elevated.zip`. The same habit shows up elsewhere. The `PROCESSOR_ARCHITECTURE` check calls `.ToString()` on the result of `Environment.GetEnvironmentVariable`. The query-string normalising loop calls it on `queryColl.Keys[i]`. The thread exception handler calls it on `e.Exception.Message`. All of these already produce strings, so the call adds nothing but visual weight. In the Program Files branch of the install-location method, `getProgramFilesPath()` goes into a local `programFilesLocation` that is used once, for the return value.

The need is purely readability. This file holds the self-update flow, and its long concatenated download lines are where mistakes would hide. Each redundant call makes those lines longer and gives a reviewer more to check. The lightest fix is to drop the calls and let string concatenation do the work. I'm not adding helper methods for URL building or using `Path.Combine` or `Uri` composition. Those would change how separators and escaping behave, and that is a riskier change than this cleanup warrants.

The one real behavioural difference is null handling. `x.ToString()` on a null reference throws `NullReferenceException`. Concatenation treats null as an empty string. If `RISAppWebLocation` were ever null, `ReadWebFile` would now get a bare path like "/Configuration/r2ui_version.txt" and probably fail inside its own request handling. For the `new Uri(...)` download calls, a relative string probably throws `UriFormatException` rather than a null reference error. Every one of these calls sits inside a try block or ends in the global thread exception handler, so the failure still surfaces. Only the exception type and message change. I should still check where these locations get assigned, to confirm they can't be null on a normal path.

The other spots behave the same as before. For the environment variable, `.ToLower()` on a null result would throw just as `.ToString()` did, so the x86 rejection and `Environment.Exit(0)` keep their current behaviour. In the query loop, a null key would previously throw. Now it passes to `NameValueCollection.Set`, which accepts null keys, so one odd input becomes more forgiving and not less. `MessageBox.Show` accepts a null message, which is also no worse than before.

For the inlined local, `getProgramFilesPath()` was already called twice in that branch: once for `RISClientInstallActualLocation` and once for the local. Returning the expression directly keeps the call count at two. The return value is still that path plus `\Carestream`. I'm assuming the function is deterministic, which it almost certainly is since it reads the environment. Nothing else in the file or project has to change, because no signatures or fields are touched.

Tests should pin down the observable strings. The version, configuration, patch list, per-file patch and executable download addresses should still equal the web location followed by the same suffixes, with the executable saved as `Carestream RIS.exe` under the actual install location. The query-string values should still be uppercased, with `debugvs=true` still matching "TRUE". The Program Files branch should still set `RISClientInstallActualLocation` to the `\Carestream\RIS` path and return the `\Carestream` parent. A check that an x86 architecture value still triggers the unsupported-OS message would also help.